Clean up the radio form test suite. There are two ways to reach a private member of the main window: one for controls and one for other fields. Several test classes also keep their own copies of the window setup, such as bank rows, link groups, scope columns and grid columns, and each copy drifts a little from the others. Some tests use one-letter lambda names, and the VFO selection theory repeats the same path three times. Tests should use one accessor and one shared window setup, use clear names, and give the same coverage with less repetition.

Today the tests reach into the form in two ways. `Radio.Control<T>(form, name)` is used for buttons, labels, combos, tool strip items and grids. `Radio.Get<T>(form, name)` is used for plain fields such as `booScannerOn`, `digitalflag` and `frmFreqScope`. Designer controls are private fields of the form, so both helpers probably do the same thing: read a named field and cast it. Keeping two names makes readers wonder whether they differ. I want one helper, and `Get` is the more general name, so every `Control<T>` call moves to `Get<T>`. Before I delete `Control`, I still need to check that `Get` reads private instance fields of `Form1` and that tool strip items like `toolCTCSSSELECT` and `butTSCTCSS` are fields, not only entries in an Items collection.

The second problem is duplicated setup. The search-bank test class has its own `NewForm` that fills `cmbBankPass`, the two bank-link combos, `dtaMembanks` and the scope's `dtSearch` columns. The memory test class has another `NewForm` that binds `comboMemBank` and adds the `gridMemories` columns. Both copy parts of `Form1_Load` without running it, because Load checks versions online or waits in a modal dialog. I want this setup folded into `Radio.NewForm` so every test starts from the same window. I prefer this to a shared base class or to leaving the copies in place, because the copies already disagree about what they build. Once it is moved, the local helpers go away, and so do the `System.Threading`, `System.Reflection` and collections usings that only they needed. The local `PumpUntil` in the search-bank class goes too. Whether any test there still needs to pump the UI thread is something I have to confirm against the rest of that file.

In this file a richer `Radio.NewForm` also affects every test that uses it: the mouse repeat test, the step combo test, the IF width test and the CTCSS/DCS test. Most of these assert on the exact queue from `Radio.Queued`. The extra rows, items and columns must not send anything or trigger handlers that queue commands. Binding `comboMemBank` to `dtaMembanks` is the step most likely to fire a selection handler, so I need to check that it leaves the queue empty. `ShownForm` removes the `Form1_Load` handler before `Show()`, and that stays as it is.

The VFO theory has three rows that differ only in the handler name, the command, the token swapped into `Status` and the label text expected. They all run through the same send-then-parse path. The status parsing test elsewhere already checks "VFO: A" after a "VFA" status. I will keep one case as a `[Fact]` that uses VFO B, since B is not the default in `Status`. It shows that `selectvfob_Click` queues "VFB\r" then "RX\r", and that feeding a VFB status turns `labCurmode` to "VFO: B". With B, the label can only pass if the parser actually read the new token.

The lambda renames are small. `c` becomes `command` in the mouse repeat and CTCSS/DCS assertions, and `i` becomes `column` in the search grid row check. This changes only how the tests read, not what they assert.

As a check, every test that existed before should still compile and pass with the same assertions, apart from the VFO merge. Tests in the search-bank and memory classes that relied on their local setup should pass unchanged on top of `Radio.NewForm`. In this file the queue assertions, such as the exact `ST025.00\r` list and the CTCSS/DCS command sequence, are the ones most likely to break if the shared setup triggers any handler, so they are what I watch.